In the characters menu, selecting the King (the coin doubler character) gives no working help button. Special characters can explain how to get them through that button, so the King should show it too and open the coin doubler popup. Players would then learn the doubler can be bought.

Characters() in SceneValues builds the King with isCoinMultiplierCharacter set, but it does not mark him as a special character. The help button in the characters menu probably appears only for special characters, so the King gets none. I want to set isSpecialCharacter on him too, rather than add a separate check for coin-multiplier characters in the menu. The menu logic that already exists can then light the button and route him to Popup_CoinDoubler. I also need to update the doc comment so it explains why he counts as special.

The catch is GameManager.CheckSpecialCharacters. It unlocks any locked special character at a run's end if its requirement is met. The King must not be handed out that way, only bought. So that loop needs to skip characters that have isCoinMultiplierCharacter set. The store test should select the King in the characters menu and assert that the help button's "Active" is true. It should open help and check that billing answering unpaid still grants nothing.